Several methods in our input and gameplay scripts have meaningless parameter names, such as `v`, `p`, `q`, `v1` and `vector3`. Callers and readers can't tell what a value means without reading the body. Rename them so the signatures describe themselves, and change no behaviour.

In ZLInput, `pressedSelectChar(int v)` takes an index from 0 to 3. On a gamepad it routes 0, 1, 2 and 3 to `pressedSelect1` through `pressedSelect4`. Otherwise it checks the button named "SelectMember" plus `v + 1`. The parameter is clearly a zero-based party member index, so I'll call it `memberIndex`. The same pass covers the other scripts: `getSoldier`'s `p` becomes `kind`, `setWaveLevel`'s `v` becomes `level`, `updateData(v1, v2)` becomes `(ratio, label)`, the swimmer methods get `numSwimmers` and `interval`, and `getDir`'s `vector3` becomes `direction`.

This is a pure rename, so the method names, types, comparisons and the `+ 1` offset into the button name all stay exactly as they are. C# callers pass these arguments by position, so call sites don't need changes. Any that use named arguments would break, so I'll search for those. There's no logic to test, so the check is that the project still compiles and member selection still responds the same on keyboard and gamepad.